The BrowserType enum is referred to by several different names for the same browser across the app, such as IExplore, Internet_Explorer and InternetExplorer, or TelekomBrowser and Telekom_Browser. The code should use one consistent, short set of member names everywhere so it builds and stays readable.

This converter switches on BrowserType to return a black icon control for each browser. Its cases use IExplore, MicrosoftEdge and TelekomBrowser. Other files refer to the same browsers differently: Internet_Explorer, EdgeBrowser, OperaBrowser, GoogleChrome, Other. That does not fit a single enum. I am settling on short names (IE, Edge, EdgeChromium, Telekom, Chrome, Opera, Others), so this switch has to use IE, Edge and Telekom. The icon each case returns stays the same: IE, Edge and Telekom.

I am renaming the case labels rather than adding aliases in the enum. Aliases would keep the inconsistency alive. The same sweep goes through the image-path converter, the gray icon converter and the view models. While in the passive-image converter, I also fix Telekom, which wrongly loaded subnav_edge_passiv instead of subnav_telekom_passiv. A test should check that every BrowserType value maps to the intended icon, especially IE, Edge and Telekom.